On the main UI's small map, a player in camp 2 does not see camp 1's towers as enemy towers. Towers should show from the player's own side, whichever camp the player is in. The minimap's enemy-tower markers should be right for both camps.

The existing test covers the dragon-kill effects and small-map icons for a player in camp 1. Nothing checks what happens when the player's camp is 2. The tower-icon choice probably compares the tower's camp against a fixed camp, not against the player's own camp. If so, a camp-2 player gets camp 1's towers drawn with the wrong template. Where that comparison sits in the small-map code still needs a look, and so does how the tower typeId 130064101 maps to a camp.

For the test, I close and reopen MainUIView so the view starts fresh. I set the player's camp to 2 in the camps message and deliver it. Then I deliver a ResSmallMapMessage holding the one tower and wait a couple of frames. The test should check that an enemyTowerTemp clone appears under m_IconInMapRoot. This shows the tower is judged from the player's camp. A camp-1 player looking at the same tower should still see it as their own.